The ReportPack download-and-install wizard misbehaves in several ways. When the installer download fails, the wizard carries on as if it succeeded and tries to run whatever file is in the temp folder, and the user never sees why. The "downloading" status text for Report Center does not show which product or address is being fetched. Retrying an install can trigger the after-install handling more than once. The Report Center registry location is fixed in code. A failed download should return the user to the Install step and show the error.

Today the download-completed handler only checks `canceledDownload`. If the download ends with `e.Error` set, it still disposes the client, sets the status label to installing, points `proc.StartInfo.FileName` at `runPath` and starts it. It also subscribes `ProcExited` to `proc.Exited` right before each `proc.Start()`. Since `proc` is a field reused across attempts, every retry stacks another subscription, so one process exit can run `ProcExited` several times. I move that subscription into the constructor, after `InitializeComponent`, so it happens exactly once.

For the failure case I add a check ahead of the existing `!canceledDownload` block. When the download was not cancelled and `e.Error` is non-null, I call `cancelBtn_Click(this, EventArgs.Empty)`, which reuses the wizard's own path back to the Install step rather than duplicating its UI resets. Then I show `e.Error.Message`. I still need to confirm that `cancelBtn_Click` sets `canceledDownload`. If it does not, the following block would still start the broken file, and I would have to guard it directly. The error message should probably appear only after the UI has been reset, which is the order I use.

Two smaller fixes go with this. The ReportCenter status label uses `string.Format` with `installName` and `ReportPackInstallerKitUrl`, so `statusLabelDownloading2` must contain matching placeholders; I need to check the resource text. The hardcoded "SOFTWARE\\GFI\\ReportCenter\\V3.5" path moves to a `ReportCenterRegistryKey` resource, which must hold the same value. A test should pin down three things: a download error ends on the Install step with the message shown and no process started; two successful installs produce one `ProcExited` call per exit; and the status label shows both the name and the URL.